Downloading a stamp package list or an image starts work on the thread pool that nothing on the UI side knows about. A test harness or looper driving the app cannot tell when the download and its completion callback have finished, so it cannot reliably wait for them. The download should count as pending work until it is done.

Today DownloadPackageImagesList and DownloadImage both hand their body straight to Task.Run and throw away the returned task. The caller gets back immediately. Whatever dispatches work on the UI thread has no sign that anything is still outstanding, so a driver that waits until the looper is idle may move on before the completion callback fires. The stamp tests that run against a local drawing service need the category list and thumbnails to be there before they look at the views.

I plan to wrap the Task.Run in a small static async void helper, RunAsync, and call it from both methods. Called from the UI thread, an async void method is probably tracked by that thread's synchronization context as pending until its awaited Task.Run finishes. The actual work still runs on the pool, and the public signatures stay as they are. I prefer this to returning a Task from the public methods, which would ripple out to every caller. Exceptions thrown inside the work would now surface through the async void and are no longer silently dropped on the discarded task. The bodies already use try blocks, but I still need to check that every path catches. A test should check that, after a download is triggered from a UI action, the stamp category label and thumbnail are present once the looper settles.